The parent-cotizante monthly payments can be registered, but nothing lets anyone review them afterwards. For a given parent cotizante's document there is no way to list the payments already made, newest first, with the payment means, the entity, the payment state and the cotizante's name. There is also no way to open one of those payments again from that list to see its full detail. The process layer and its screens need both, so users can check and follow up on what was paid for each request and period without looking it up by hand.

Today this data class can count or check the monthly payments of a request and period, through ConsultarMensualidadPago, which filters MensualidadPago_MFM by CODNOVEDAD and PERIODOPAGO. Nothing returns the payment rows themselves in a form a history screen can use, and nothing fetches one registered payment back as a MensualidadPago_M. The process side builds MensualidadPago_MFM rows when it registers a payment, so the write path exists and the read path is what is missing.

For the history I want one query keyed on NUMERODOCUMENTOPADRECOT, since that is what identifies the parent cotizante across requests. A raw MensualidadPago_MFM row only carries codes, so I join Novedad_MFM for the structured names, MedioPago_MFM for the payment-means name, Entidad_MH for the entity name and TipoDocumento_MPP on CODTIPODOCUMENTOPADRECOT for the document-type label. I project everything into FiltroHistorialItem and order by CONSECUTIVO descending to get newest first. The item gets both the structured names from the request and the stored NOMBREPADRECOTIZANTE, so the screen can use either. The payment-means name fills both MedioPago and TipoPago, because the screen shows it under both headings.

The payment state needs care. A payment may not have a matching EstadoPago_MFM row yet, and an inner join would silently drop it from the history. So that one join is a left join through DefaultIfEmpty, and Estado comes out null in that case. The other joins stay inner. Payments without a means, an entity, a document type or a request are probably not valid in this model, but if such rows do exist they will not show. That still needs a look against the actual data.

For loading a single payment, the caller has what the history row shows: the document, the request code, the period and the payment-means name. I could ask for CodMedioPago instead, but the history item exposes the means by name under TipoPago. Matching on mp.MEDIOPAGO == tipoPago lets the caller pass that value straight back. If no row matches I return null rather than throw, and the caller decides what to say. The query takes FirstOrDefault with no ordering, so if two payments share document, request, period and means, which one comes back is not fixed. Whether that case can happen still needs checking. I map the row field by field into MensualidadPago_M, including the entity name from the join and FechaPAgo, whose casing comes from the existing model property.

Elsewhere, the process class gets a MensualidadPago_MFM alias. Its registration now assigns modelo.CodEmpleado directly instead of .Value, which probably means CodEmpleado on MensualidadPago_M is no longer nullable. My direct mapping of CODEMPLEADO here assumes the two types line up, and that needs confirming when it builds. I also add the ZonaCiudad_MH alias here, as in the sibling data file, for the zone/city lookups that go with this work.

A test should check several things. The history returns only rows for the given parent document, newest CONSECUTIVO first. A payment with no state row still appears, with a null Estado. Names, entity and document type come through correctly. Loading a payment returns null when the means name, period or request does not match, and returns the right mapped values, including Entidad, when they do.